Locality cleanup in the name search strips state codes (VIC, NSW, SA, WA, QLD) too eagerly. It matches any word that merely starts with those letters, so a locality such as "WAGGA WAGGA" or "NORTH WAHROONGA" is cut off at the second word and the search runs against the wrong suburb. Only a real trailing state code should be dropped: one at the end, or one followed by a space and a postcode.

There is a second problem with postal addresses that have only line 1 filled in. They keep whatever street address and locality were there before, so stale data leaks into the postal search. When line 1 is the only line, it should be treated as the whole street part, with no locality.

Right now each state test takes LastPos of a marker such as " VIC" or " SA" in ls_ha_locality_name. If the result is greater than zero, the string is truncated with Mid from 1 to ll_rc, which keeps everything up to and including the leading space; the later Trim tidies that. The test only checks that the marker appears somewhere. Nothing checks what follows it. " WA" therefore matches the start of " WAGGA" or " WAHROONGA", and " SA" matches any word beginning with SA. The locality is chopped at that word, and because each test runs on the output of the one before, one false hit throws away the rest of the name. The same five tests appear in both the street-address block and the postal-address block, so both need fixing.

The fix is a word-boundary check right after the marker. The character at ll_rc plus the marker length has to be either empty or a space. An empty character means the code ends the string. A space means it is followed by something like a postcode. For " VIC", " NSW" and " QLD" the offset is 4, and for " SA" and " WA" it is 3. Position ll_rc is the space, so those offsets land on the first character after the code. I am keeping LastPos and Mid rather than switching to a token split or pattern match. That keeps the structure of the surrounding code, it is easy to check against the existing comments, and the truncation behaviour for real matches stays exactly as it is.

One subtlety: LastPos only finds the last occurrence. Suppose the last " WA" is a false hit and an earlier one is a real state code. The real code would now be left alone. That is acceptable, because a genuine state code is normally the trailing token and so is also the last occurrence. The conditions use non-short-circuit & and |, so Mid is evaluated even when ll_rc is 0. That gives Mid a small start position on the string, and the result is ignored because the first operand is false, so it does no harm. Matching stays case-sensitive and uppercase, as before. A code glued to a postcode with no space, such as "NSW2000", was stripped before and will now be left as it is. That seems better than guessing.

For the postal branch, the existing comment says that when only line 1 is filled, no branch runs and ls_postal_address and the locality keep their earlier values. Those values are probably left over from the street-address processing above. That means of_split_address can be handed the wrong street, and the state stripping and search can run on a home locality instead of a postal one. I will add a final else that sets ls_postal_address to ls_postal_address_1 and clears ls_ha_locality_name, and I will update the comment to say that line 1 alone is the street part with no locality line. The postcode is taken separately from the postal postcode column, so it is not affected.

I still need to check what callers do with an empty locality, and whether the search treats blank as "any" or as a literal. I also need to check that of_split_address copes with line 1 the same way it copes with the other branches.

Tests should cover the following. "RICHMOND VIC" and "CARLTON NSW 3053"-style strings still reduce to the bare suburb. "WAGGA WAGGA NSW" ends up as "WAGGA WAGGA", not "WAGGA". A locality with an inner word starting with SA or WA survives intact. A postal record with only line 1 filled produces a street split from that line and an empty locality, not the street locality.